Colors from the cached lookup table come out wrong for Separation and DeviceN color spaces. Entries are written and read with different per-entry sizes, so the wrong components are returned or nothing is written. Each index should give back exactly the values cached for it.

When the table is filled, each entry's converted values go into afGroup through rootOutput.OpenDialog at offset i * cmykCC. But cmykCC is the input stride used to read number2, not the size of what is written. The output stride is probably gg2, so entries overlap or leave gaps whenever the two counts differ. The read side takes its stride from rootOutput.ColorComponentCount. For Separation and DeviceN, the stored values are in the alternate space, so that count is the number of colorants, not the number of stored components. Index times count then points into the wrong slice.

I'll write at i * gg2. On read, when rootOutput is a PdfDeviceNColorSpace or PdfSeparationColorSpace, I'll take count from its AlternateColorSpace instead. The existing check stays as it is and now uses the corrected count. It writes nothing for a negative index, a null afGroup, or an entry whose end, computed in long as count * index + count, runs past the array. A test should use a one-component Separation over a four-component alternate, plus a DeviceN whose input count differs from its alternate's. It should check that every index returns its own cached components.